The Markdown viewer mishandles two inputs. A fenced code block opened with tildes (~~~) is not shown as literal code; markup inside it, like emphasis or inline HTML, gets interpreted. Separately, a custom CSS rule for a selector the viewer already styles loses any declaration whose value contains a colon, such as a url() with a scheme. Both should be preserved as written.

The tests I'm extending check the viewer's plain text via GetText and the generated markup via an Html helper. I plan two new assertions. First, a tilde-fenced block holding "set_seat *12A* <b>" must come back verbatim after "Run:", with no emphasis stripped and no tag dropped. Second, with CssStyleRules set to a body rule whose background is a url containing "https:", the HTML must still contain that full declaration. Underscore and emphasis cases are already covered, but probably only backtick fences count as code.

For the CSS, my guess is that when a user rule targets a selector the viewer already styles (body), the declarations are merged by splitting each on a colon. A value that itself contains a colon then gets cut or thrown away. The fix should split on the first colon only and keep the rest of the value intact. Tilde fences should be treated the same way backtick fences are. Both parsers still need a look before I touch them.